The Gourmet front end no longer builds against the current Entity library. The enum types it uses for table type, table movement status and terminal start mode have been renamed or consolidated there. The helper that asks for a user and password has also changed its signature, and the `Theme` name is now ambiguous in this file. The screen code needs to compile again against those definitions. Table moves, cancellation and in-review texts, the authorization prompts and the block on receiving payments at launch-only terminals must keep working exactly as they do now.

This view still refers to `Mesa.TIPO`, `Movimento_Mesa.STATUS` and `Gourmet_Config.TIPOS`. It compares `mesaSelecionada.Tipo` against `MESA` before deciding whether the people count is needed when moving items. It picks the cancelled text ("Comanda Cancelada", "Mesa Cancelada") and the in-review text from the table's `Tipo`, and uses "Pedido Cancelado" when the table's `Ide` is empty. It refuses new items while `StatusMesa` is `EM_CONFERENCIA`. It also refuses payment on a terminal whose `Tipo` is `LANCAMENTO`. Other files are also being moved to `Mesa.TIPO_MESA`, `Movimento_Mesa.STATUS_MESA` and `Gourmet_Config.TIPO_INICIA_GOURMET`, so the entity side has settled on those names. This file is simply out of step with them.

The fix is to point every comparison at the enum that now exists, keeping the same member: `MESA`, `COMANDA`, `EM_CONFERENCIA`, `LANCAMENTO`. I am not going to add compatibility aliases on the entity side to keep the old names alive. The other views are being moved to the new names too, and keeping two names for one concept is what got the code here in the first place. The integer casts stay, because `Tipo` and `StatusMesa` are stored as ints. That means the values behind each member have to match what is persisted. I should check in the Entity enums that `TIPO_MESA.MESA`, `STATUS_MESA.EM_CONFERENCIA` and `TIPO_INICIA_GOURMET.LANCAMENTO` carry the same numbers the old members had. If they don't, existing tables would silently change category.

Three calls to `principal.callInputUserAndPassword` cover closing a non-finalized table, cancelling the last item and cancelling any item, and they no longer match the method. It probably now wants the permission kind the entered credentials are checked against. In each case the branch just before the call checks `CommonBLL.valPermissao(..., Tipo.AUTORIZACAO, Login.get.User)`. So passing `Tipo.AUTORIZACAO` keeps the fallback prompt consistent with the check the logged-in user already failed. Any other kind would let a different permission unlock the same action, or block a user who legitimately holds it.

The `Theme` clash probably comes from one of the imported namespaces also defining a `Theme`. A file-level alias to `Entity.Enumerators.Theme` settles it without fully qualifying every use. I am not dropping a `using`, because other types from those namespaces are still needed.

Related spots in other views need the same treatment. One is the open/closed table filter, which should compare against `Movimento_Mesa.STATUS_MESA`. Others are the payment check that used a `GourmetType` enum and the quick-sale default-table check. The combo-box fillers elsewhere are being changed to wrap `Enum.GetValues` in `Distinct()`. That hints the consolidated enums may hold more than one name for the same value, which I should keep in mind when reviewing switch statements. I still need to see what else in the project references the old names.

A test should pin down the behaviour through the new names. A `LANCAMENTO` terminal must still throw in `validaRecebimento`. A movement `EM_CONFERENCIA` must still reject `validAddProduto`. A `COMANDA` table must show "Comanda Cancelada" and "Comanda em Conferência". The `MESA` branch of moving items must still demand the people count when `ObrigaQtde_Pessoas` is set and the table has no open movement. The authorization prompt should be exercised too, checking that it is invoked with `Tipo.AUTORIZACAO`.